The update-recovery handling in the services layer no longer matches the core library: the recovery-decision values it switches on have been renamed, and the bare `AppSettings` name is probably ambiguous now. The service must compile again and still handle abandoned and re-armed updates exactly as before.

After a pending update marker is checked at startup, the service switches on the recovery decision. In the abandoned case it logs, clears the marker and raises `OnError` with the decision message, or a fallback text. In the re-arm case it logs the target version and attempt count and rebuilds `_lastCheckResult` so the install can run again. The core `UpdateRecoveryAction` enum probably now names these members `GiveUp` and `RetryAvailable`, so the old `Abandoned` and `Rearm` labels no longer resolve. I will rename only the case labels and leave each branch's body as it is. Renaming is the right fix, not a compatibility shim in core.

The `AppSettings` break probably comes from a second type with that name now reachable through this file's usings. One alias directive pointing at `ClinicManager.Core.Configuration.AppSettings` settles it without qualifying every use.

Tests should check two things. GiveUp must clear the marker and raise `OnError`, using the fallback text when the message is null. RetryAvailable must re-arm using the marker's `ToVersion`.